Two problems live in the same area of the app. First, the NotificationDate carried in a push notification loses its time of day. Its day and month also come out swapped unless the phone's culture reads dates day-first. The date should be read month-first on every device and should keep its time. Second, when queued offline chats are sent later, images in private chats and task chats arrive at the other end as plain text messages, not as images. A picture sent while offline should reach the recipient as a picture.

The notification handler pulls NotificationDate out of additionalData. It parses the value with the en-US format and then writes it back out as an en-GB short date string, which has no time part. That string is then passed to Convert.ToDateTime with no format, so it is read in the device's current culture. The result is that the time of day is always dropped, and day and month are only correct on day-first cultures. The round trip adds nothing. I can parse once with enUSDateTimeFormat and keep the DateTime as it is, with no ToString step. That way no culture-dependent step is left. Edge cases like an unparseable string still throw, just as they do today. I drop the en-GB format info entirely because nothing else uses it.

In the offline resend loops, the branch for chat.MsgType == MsgType.Image calls chatDS.AddNewMessage with ObreRel.Model.MsgType.Text. This happens both in the private branch with ChatType.PRV and in the task branch with ChatType.TaskPRV and chat.TaskId. It looks like a copy from the text branch. The image file is passed along, but the message is tagged as text. The fix is to pass MsgType.Image in both places. The Attachment branches and the group path probably need a look for the same mistake. The plain fix of the argument is enough, because the branch has already decided on the type.

A test should queue an image while offline, reconnect, and assert that the stored message between the two users has MsgType "Image", not just that some text arrived. For the date, a test with a month-first value under a day-first culture, and the reverse, should show that both the day and the time come back unchanged.